After a fingerprint capture fails or is canceled, for example when the fingerprint image comes back empty, the pad stays locked and the signer cannot draw a signature. A failed capture should leave the pad ready to sign again. While here, fingerprint bitmaps shown on the form should be released when cleared, and the form should unhook its timers on disposal.

OnClearButtonClick returns early whenever HasSignatureOrFingerprint is false, so a click with nothing captured raises no events and does not reactivate the pad. That is right for a user click. But the failed or canceled fingerprint path also goes through this handler, passing the form itself as sender. In that case nothing is captured either, so it hits the same early return and signing is never turned back on. I keep the guard for real button clicks and let it through when sender is this. I don't add a separate re-enable routine, because the full clear path already restores the pad correctly. A test should feed an empty fingerprint BMP with the fingerprint option on, tap to start the fingerprint step, then draw strokes. It should check that a Signature arrives with ink pixels.

Two smaller leaks fit alongside. FingerprintDisplay builds a Bitmap that the picture box holds, but FingerprintClear only nulls the Image and never disposes it. I dispose it first, and the null-conditional covers the case where nothing was shown. In Dispose, the timers are stopped and unhooked only when components is non-null. I move that check so it applies only to disposing components, and the timer cleanup runs whenever disposing is true. The LCD wrapper's bitmap handle and _lcdClear flag are being fixed in another file alongside this.